The method that translates a communication request's state into a display description creates a CancelaCargaNegocio and an EstadoComunicacaoNegocio and never disposes of them. The queue lookup just above it already disposes of its FilaComunicacaoNegocio. Every call to this status description probably leaves resources open, which can build up on busy screens. The method should release both business objects once it has its result. The returned translation must not change.

Right now the method gets the queue entry inside a using block on FilaComunicacaoNegocio. It then creates a CancelaCargaNegocio to look up a cancellation record by Convert.ToInt32(filaTo.Codigo). If one exists it forces codigoEstadoSolicitacao to 5. After that it creates an EstadoComunicacaoNegocio, loads the state row, parses its Codigo into EstadoComunicacaoEnum and takes the translation tag. Neither of those two objects is disposed. The fila lookup shows these business classes support disposal, so the other two are probably holding connections or contexts open until finalization. I'll wrap each one in its own using block, the same way the fila lookup is written. I'll declare retorno and descricaoEstado beforehand so the values survive the block and the logic after it stays as it is. A try/finally would also work, but using matches the style already in the method. The sibling method in the other project gets the same treatment.

I am leaving the existing behaviour alone. filaTo is still dereferenced without a null check, and a missing state row from SelecionaPorCodigo would still throw. Those are separate concerns and not part of this cleanup. Disposal will now also run if the lookup throws, which is an improvement. A test should check that the cancellation path still gives the state-5 translation and that the normal path gives the translated tag for the stored state. Where the test setup allows, it should also check that both business objects are disposed after the call, including when the lookup throws.